The main form's event handlers use throwaway local names such as `a`, `c`, `i`, `e2`, `s`, `ss` and `t`. This makes them hard to read and review: the pending security-template loop, the setup-key export, the Web UI toggle, and saving, copying and pasting the computer list all hide what each variable holds. Neighbouring forms have the same problem (`tbl`, `flg`, `sub1Node`, `log1`). I want these locals to have descriptive names that say what they contain, so the handlers can be read at a glance. Behaviour must stay exactly the same.

The handlers work, but their locals say nothing about what they hold. In the loop that applies pending security template changes, `a` is the ArrayList kept in `system.Tag` and `c` is the `SecurityTemplateChange` taken from its head. The loop removes that entry, clears the Tag once the list is empty, calls `PerformAction`, and treats a `SecurityTemplateReset` specially. In `exportKeysButton_Click`, `a` and `i` gather the selected `AmtProvisioningKey` tags into an array. The Web UI toggle reads the enabled interfaces into `e2`, flips `WebUI`, and writes them back. The save-to-XML and copy-to-clipboard paths each build `a` from the `rootNode.Nodes` entries whose Tag is an `AmtSystem`. Paste tries a single `AmtSerialSystemSettings` first as `s`, then an array `ss`, and iterates it with `t`.

None of this is broken. It is a readability problem: a reviewer has to trace each cast back to learn what `a` or `i` means. The fix is purely a rename: `changes` and `change` in the template loop, `list` and `item` for the key export, `interfaces` for the enabled-interface struct, `list` and `computerNode` when walking the root's children, and `computer` and `computers` for the pasted settings. I'm using `computerNode` to match the name I'm giving the same loop in the sibling form, which currently calls it `mofAssociateNode`. That keeps the tree-walking code consistent across files. The other forms get the same treatment: `tbl` becomes `template`, `flg` becomes `canCopy`, `sub1Node` and `sub2Node` become `profileNode` and `zeroTouchSettingsNode`, and `log1` becomes `log`.

I'm not reshaping the code at all. Switching to generic lists, LINQ, or a shared helper for the duplicated root-walk in save and copy would be tempting, but it would mix behavioural risk into what should be a reviewable, mechanical change. The duplicate loops stay as they are, just with better names.

The real hazard with renames in C# is collisions, because a local cannot reuse a name already in scope in an enclosing block. `e2` probably exists because `e` is the `EventArgs` parameter of the handler, so I'm giving it a distinct word rather than `e`. In the paste handler I'm naming the loop variable `system`. I need to confirm there is no other `system` local or parameter in that method, and that `computer` and `computers` don't clash with anything declared later in the same method. The copy handler already declares a `system` local in its other branch. That branch is a sibling scope, so `list` and `computerNode` there should be fine, but I'll let the compiler confirm. I'm leaving `s` in the single-system copy branch untouched for now. The template loop's `ret` also stays as is.

There is nothing else to change beyond the handlers themselves. No signatures, resources, serialization types or public members are touched. The designer wiring and the serialized data formats (`AmtSerialSystemSettings`, the server-log ArrayList) are unaffected, since only locals change. Comments that mention variable names should be checked so they don't refer to old names. The ones near these loops describe behaviour rather than identifiers, so they should need no edits.

Since the change is meant to have no behavioural effect, the main check is that the project builds cleanly. Beyond that, each touched path should behave as before: applying queued template changes empties the Tag and still handles a reset, exporting selected keys produces the same file, toggling Web UI flips only that flag, saving computers to XML writes the same document, and a copy followed by a paste on the root node round-trips both a single system and the full list.